Callers of the caption-and-image constructor of LeftDrawerViewModel should pass its optional trailing flag under the name hideThisDrawerItemOnClick instead of hideIfNotAllowed. Default and behaviour stay the same. Existing callers must keep compiling and each drawer entry must stay visible or hidden exactly as today.

Today the constructor taking caption, selectItemHandler, itemAllowedHandler and image has an optional bool, defaulting to false, that it stores in the hideIfNotAllowed field. With itemAllowedHandler present, it sets Visible to the negated flag OR the callback's result. Otherwise Visible is true. I only rename the parameter to hideThisDrawerItemOnClick and use that name in both places. The field, the default and the visibility expression stay as they are, so nothing changes at runtime.

This is a rename only, so positional callers are unaffected. Any caller passing the flag as a named argument, hideIfNotAllowed:, breaks at compile time, so I need to search the call sites. One settings row in another view model passes hideIfNotAllowed: true. It probably goes to a different constructor, but I should confirm. The new name speaks of clicks, while the logic and the nearby comment are about whether the item is allowed. That mismatch needs a look before I settle on it. A test should pin that Visible is true without a handler or with the flag false, and equals the callback's result when the flag is true.